The service restarter tool silently swallows every failure. If the restart flag check, the stop or the start throws, nothing is printed and the process still exits with success. Failures should be visible and detectable by whatever launches the tool.

Right now the whole body of Main sits in a try with a bare catch that does nothing. Whatever goes wrong is lost without a trace: deriving the folder from typeof(Program).Assembly.Location, where LastIndexOf of a backslash can come back with no match and make Substring throw, the File.Exists check for RestartService, or the ServiceController calls, including WaitForStatus timing out. A scheduler or script that runs the tool cannot tell a failed restart from a successful one. The comment on the path trimming even says the catch swallows the error.

I keep the single catch and do not wrap each step separately, because any failure means the restart did not happen, and the message is enough to tell which step broke. I catch Exception, write ex.Message to Console.Error so stdout stays clean, and set Environment.ExitCode to 1, since Main returns void. I update the comment so it says the catch reports the error. A test should run the tool against a failing case and check for exit code 1 and text on stderr.